The Mixpanel accessor's backing field is named `IMixPanelApi`, the same as its interface type. This is confusing to read and invites mistakes. Like the other misspelled or meaningless names in this plugin, it should get a clear name. Runtime behaviour and the public `CurrentMixpanelApi` property must not change.

The private static `Lazy<IMixPanelApi>` field is currently called `IMixPanelApi`, which shadows the interface name inside the class. Its initializer also spells the generic argument as `Abstractions.IMixPanelApi` while the declared type uses the short name. The `CurrentMixpanelApi` getter reads `IMixPanelApi.Value`, so a reader has to work out whether that means the type or the field. I'll rename the field to `MixpanelApi`, update the getter, and use the plain `IMixPanelApi` in the `new Lazy<...>` expression so both sides match. I'm not renaming the interface, because that would ripple into every consumer. The rename is purely internal.

This goes with similar cleanups elsewhere: `MobikeKeyApi` becomes `MobileKeyApi`, `usbProlocer` becomes `usbProber`, and the `PrintByte` parameters `v1`/`v2` become `sender`/`data`. Renaming parameters on a public interface method can affect callers that use named arguments, so that probably needs a look. No behaviour changes. The `PublicationOnly` mode and the null guard stay as they are. A build is the main check, along with a test that `CurrentMixpanelApi` still returns the same instance on repeated calls.